Working out who acts next in a live hand goes wrong once someone folds. The player who just folded is dropped before the order is worked out, so their seat no longer anchors where the turn passes on. Folded players must still never be returned as next to act. A freshly built hand state should also start on preflop, with no one folded and a per-seat record for every seated player.

Today NextPlayersToAct drops folded players from SeatStates.Values before handing the list to the inner NextPlayersToAct overload, along with LastActedSeatNmbOnStreet, the street, dealer and big blind seats, table size and straddle info. When the last action on the street was a fold, that seat is already gone from the list the overload walks. The overload probably finds the next seat by locating the last actor in that list, so it loses its place or starts from the wrong seat. I want the overload to see every seat so the order runs from the real last actor. Then I filter folded players out of its result with IsPlayerFolded. Filtering before the call looks simpler, but that is exactly what breaks the anchor. Straddle handling stays as it is.

The state also needs a constructor that takes the StartHandLive. It sets Street to Preflop, starts FoldedPlayers empty, and builds SeatStates, keyed by nickname, with a LiveDynamicSeatState carrying each seat's number and nickname. Because the key is the nickname, two seats sharing a nickname would throw in ToDictionary. A test should fold a player and check that the next player returned is the one after the folder's seat, and that no folded nickname ever appears in the result, including earlier folders whose seats lie between.